Tool upgrades and the harden control unlock on the wrong condition. When the upgrade the player is using is fully conditioned but their highest upgrade is not, the next upgrade button opens anyway. On the last tool, harden appears in that same case. Both should wait until every condition of the highest upgrade is owned, because otherwise players skip progression. Separately, tapping the last built stone in the stone list shows no popup, while every other stone does. It should behave like the rest.

In the tool pane, the loop over ToolUpgradeButtons opens the button just past ToolHighestUpgrade(ActiveTool) when ToolHighestCondition(ActiveTool, ActiveToolType) reaches the last index of ToolConditions. ActiveToolType is the upgrade the player has equipped, and that need not be the highest one. A save with an old high upgrade and a fully conditioned lower one therefore unlocks the next upgrade early. The harden check has the same flaw. It compares Saver's "ToolUpgrade" + ActiveTool against the last index of ToolTypes, but it reads the condition key built from ActiveTool and ActiveToolType. So harden can replace the upgrade buttons while the highest upgrade is still unconditioned.

I'll make both checks read the condition of the highest upgrade. The upgrade loop passes ToolHighestUpgrade(ActiveTool) as the second argument. The harden check builds its "ToolCondition" key from the stored "ToolUpgrade" value for the active tool. Keeping the saved key lets me leave the surrounding Saver-based expression alone. The harden check already required that stored upgrade to be the last one, so that key now names the last upgrade's condition.

StoneButtonPressed returns early for TypeIndex >= StoneIcons.Count - 1, and its comment admits the last built stone never shows a popup. That is an off-by-one. The guard should reject only indices past the built stones, at StoneIcons.Count and above. I'll rewrite the comment to match.

A test should start from a fresh save with a higher upgrade that is old and a lower active upgrade that is fully conditioned. It should assert that the next upgrade button is not interactable. Then it should set the last tool with its last upgrade old and an earlier active upgrade conditioned, and assert that ToolHarden stays inactive. A stone test should show a popup for the last built stone.